The fallback that reads IsnHighNode from the original values carries a redundant cast to a nullable long in the null branch of its conditional. The line should read cleanly, without changing which parent a node follows, because this order-map logic is delicate and hard to review.

The line works out isnHighNode from the current entity value. When that is null, it falls back to entry.OriginalValues["IsnHighNode"], giving null when the original is null and otherwise Convert.ToInt64 of it. The null branch of that conditional is cast explicitly to long?. The declared type of the variable is long?, and the outer ?? takes its type from the left operand, (long?)entity["IsnHighNode"]. So the cast was probably only there for older compilers that could not type a conditional whose arms are null and a long. With target-typed conditionals in newer C#, a bare null is enough, and the cast is noise.

I am dropping only that cast and leaving the rest alone. Replacing the whole conditional with a helper or a pattern match would be a larger edit to logic that decides whether a node keeps the base order or follows its old parent. One thing to check is that the project's language version supports target-typed conditionals, or the line will stop compiling. Behaviour should not change. A test could pin down that a node whose current IsnHighNode is null but whose original value is set still follows that original parent, and that a node with neither a parent nor a parent key keeps the base order.